In LoadBundles, the local that holds the platform key joined with the manifest file name is called `stringName`. That name says nothing about what it holds, so the base-URL logic is harder to read. It should be named for what it is, and loading behaviour must not change.

LoadBundles splits contentUrl on '?'. It builds a string from platformKey and manifestFileName by passing an interpolated string through string.Format. It then strips that string from the first URL segment to get baseUrl, which goes to AssetBundleManager.SetSourceAssetBundleURL. The query part, urlParams[1], goes to Initialize. The local `stringName` is really the manifest's relative path, and the generic name hides why it is being stripped. Calling it `manifestPath` makes the Replace call explain itself. It matches a wider naming cleanup, such as the `counterKey` rename in the player-progress code. I am keeping this a pure rename. The redundant string.Format wrapper and the unchecked urlParams[1] access (no '?' means an index error) are questionable, but changing them would alter behaviour, so they belong in a separate change.

Nothing outside this method refers to the local, so no other code has to change. A test only needs to confirm that baseUrl and the Initialize arguments are the same as before for a typical URL with a query string.